Choosing a plane on the plane-selection screen doesn't behave properly. The pick is either ignored or not routed to the menu handler, so the selected plane isn't applied. The buttons there need to be recognized consistently so a player's plane choice actually takes effect.

In GameDatajs.press, the first check routes a set of menu buttons to the menu, probably via c_menu. Right now the first entry in that check is BUT.NA, which looks like a "no action" value rather than a real menu button. Meanwhile Menujs.press treats BUT.PLANE as the plane-selection button. The plane buttons are being moved to a BUT.CHOSE value, in line with the other CHOSE* entries, so both places have to agree. I'm putting BUT.CHOSE into the GameDatajs routing list where NA is, and switching the Menujs branch that sets GameDatajs.i_myplane and calls chose_plane to test BUT.CHOSE.

Dropping NA from the menu list means a no-action press no longer goes through the menu path. That seems right, but I still need to check what else reaches press with NA. The enum definition and the places that assign PLANE also have to change, and any other use of PLANE needs a look. A test should check that pressing CHOSE with index nb sets i_myplane to nb.